The main window's control names don't match what the controls are. The "Properties" menu is called `menuLanguage`. The Tutorials, Support, Debug, Edition and Languages menus are called `menuRedo`, `menuPaste`, `menuTutorial`, `menuExample` and `menuCreate`. The freeware list and combo are called `templateListBox` and `themeComboBox`. The preview and browser buttons are called `startButton`, `closeButton`, `cancelButton` and `continueButton`.

Anyone reading the translation code or the handlers has to guess which control is which, and a comment even warns that names don't match handlers. Each control should carry a name that says what it is. Behaviour and on-screen text must stay exactly as they are.

The translation routine assigns every visible string by control name, and the names mislead. `menuLanguage.Header` receives "Properties". `menuRedo` is filled with the Tutorials texts, `menuPaste` with Support and `menuTutorial` with Debug. `menuExample` gets the Edition items, `PraxisLicenseItem` the Licence items and `menuCreate` the Languages items. The freeware loop writes into `templateListBox` and `themeComboBox`. Further down, `startButton` and `closeButton` get "Preview" and "Close preview", and `cancelButton` and `continueButton` get "Close browser" and "Retry". The strings are right; only the identifiers lie about what they hold.

The cause is plain: the fields were named for something other than what they became. The field declarations even carry a doc comment admitting that names in the project menu don't match their handlers. I could keep adding comments like that, but they only paper over the confusion and drift as code moves. Renaming is the only fix that helps every reader. So `menuLanguage` becomes `menuProperties`, and the other menus become `menuTutorials`, `menuSupport`, `menuDebug`, `menuEdition`, `menuLicence` and `menuLanguages`. The list and combo become `listFreeware` and `cboFreeware`, and the buttons become `btnShowPreview`, `btnHidePreview`, `btnBrowser` and `btnRetryHelp`. These line up with the handler names already in use, such as `cboFreeware_SelectionChanged`, `listFreeware_Click` and `miHideDebug_Click`, so control and handler read as a pair.

A rename like this has to be total or the build breaks, which is useful: the compiler finds every stale reference. That covers these places:
- the field declarations, including `sbDummy` in place of `fadeStoryboard`, the header and freeware grids, the list items, and the project menu items;
- the edition handlers, which pass the checked item and walk `menuEdition.Items`;
- `miHideDebug_Click`, which collapses the debug menu;
- `RunFreewareItem` and `cboFreeware_SelectionChanged`;
- `ShowInBrowser` and `CloseBrowsers`, plus the doc comment that names the closing buttons;
- the `SubmenuOpened` hookup on the recent-projects menu's parent.

The markup that declares these names also needs a look, because the names there must match the fields. The outdated warning comment can then go.

The edge cases are about order and position, not names. The freeware loop writes `Items[i]` in the list but `Items[i + 1]` in the combo, because combo index 0 is the caption; that offset must survive untouched. The help menu call still passes null for the separator at index 2. Controls such as `menuUpdate`, `captionLabel`, `gridFooterD` and the `LanguageItem` letters keep their current names in this pass. I'll leave them rather than widen the scope.

Resource keys for storyboards are strings, not fields, so they are unaffected. Handler names referenced from markup stay as they are.

A test should pin down that each translated string still lands on the same visible control. The Properties, Tutorials, Support, Debug, Edition, Licence and Languages menus should get their headers and item texts in the same order. The four freeware entries should appear in the list at positions 0 to 3 and in the combo at 1 to 4, with "Freeware" on the first combo item. The preview, close-preview, close-browser and retry buttons should show their texts. On the behaviour side, choosing an edition should check only that item, hiding debug should collapse the debug menu, and a freeware choice should reset the combo to its caption.